The snake's body joints are not spaced evenly behind the head. Even when a snake runs in a straight line, the distance between neighbouring joints drifts away from the cache radius. Joints should trail the head exactly one cache radius apart, so the body looks and collides correctly.

When the accumulated path length reaches CacheRadius, the joint loop subtracts the radius but then places the joint at m_headPositionList[i + 1] + normal * CacheRadius. That position is always a fixed offset from the recorded head point. It ignores how far into that step the radius boundary actually fell, which is the leftover in resultTotalDist. So consecutive joints are not a radius apart unless every step happens to line up.

I want to place the joint back along the step, at a distance of the step's recorded length minus the leftover, measured from point i + 1. The step length comes from m_headPerPointDistList[i + 1]. That list must stay accurate after trimming, so when ApplyMove shortens the oldest segment to fit maxLength, I also record the shortened length there. Otherwise the last joint would be computed from a stale, longer length.

The sign and scale of normal in this loop need a check to confirm that subtracting it walks towards the older point. I also need to check whether a single step longer than CacheRadius can happen, because the loop places at most one joint per step.

A test should drive a snake straight ahead for a while, ask for at least three joints, and check that each neighbouring pair lies within a couple of percent of CacheRadius.